The check that closes an earlier running copy of GarleMex at startup can fail on a busy machine where other processes start and end while it scans. Startup should reliably close the older GarleMex copy and leave the last one running.

Today Cierra_Posible_Ejecución_Anterior takes a snapshot of every process with Process.GetProcesses. It reads ProcessName on each one to count the GarleMex copies, then walks the whole array a second time and kills every match except the last one. Any unrelated process in that snapshot can exit before its ProcessName is read. I expect that read to throw for a process that is gone, which would break the startup path because of processes that have nothing to do with GarleMex. I plan to ask for Process.GetProcessesByName("GarleMex") instead, so only GarleMex processes are enumerated. The count then becomes the array length, and I kill indices 0 through count minus 2, as before. That drops the per-process name reads over the whole system and also the second pass.

The existing GarleMex_Menu_Entrada test starts two sleeping GarleMex processes, Anterior and Ultima. I want it to run alongside a bash loop that keeps spawning short-lived /bin/true processes, so the race is actually exercised. It should call the method several times on one Entrada_LorleTor, then check that Anterior exits within 5000 ms and that Ultima is still alive. The finally block must also kill the bash loop.